Two online start-up behaviours need regression coverage. A rude player name typed in the profile dialog should be masked, not stored as typed. A returning player whose saved data has no room leaderboards entry should still log in to the main menu with their profile intact and no errors, not get stuck or fail.

The online start tests already walk through the signup dialog. They set dialogPlayerNameInputField and call OnPlayerNameChange, then check dialogSignupButton and HasPlayerName. Nothing checks what happens to an offensive name. I am adding a step before the "Ann" entry: type "Bitch", trigger the change, and assert that PlayerController stores "*****". That pins the masking at the point where the name is taken in. The test then goes on with "Ann", so the normal path still has to enable the signup button afterwards. The filter itself lives elsewhere and still needs a look to confirm it masks whole words of that length.

For the leaderboard case, I start online, use PlayFabClientAPI.UpdateUserData to set the "RL" key to null, then sign in as a guest and accept privacy. The load path probably assumes that key exists, so a missing entry likely breaks login. After one second of engine time the test expects the MainMenu scene, "Ann" in the profile name text and an empty EngineHost.Errors. That proves the missing data is tolerated rather than only hidden.